On an existing account, a parent can add a child's menu and it is saved to the server at once. If they then delete that same entry straight away, the deletion does not remove the menu from the account, because the new entry never learns the id the server gave it. The list labels for the child's school and menu type also need to match what the other screens show. Separately, this view model does not currently compile cleanly. The wanted outcome is that an add followed immediately by a delete leaves the account with no menus, and that the project builds.

The add-confirm handler first sets IsClicked, and then checks that GestionEnfantCurrentMode is in Add mode and that GestionEnfantCurrent is not null. When the call that adds the user's menu fails, it raises an alert with the exception message and marks the entry invalid. When the call succeeds, it keeps the call's Data and does nothing else with it. For a valid entry, it fills NameEtablissement and NameTypeMenu with inline lambdas that differ for SOLWEB, WINAPRO and every other source. It then adds GestionEnfantCurrent to GestionEnfantItems. As a result, the child sitting in the list carries no EnfantId even though the server has just created one.

That missing id is the cause of the bug. The delete path has to identify the menu it removes, and a child that has just been added holds no id to give it. So "add, then delete right away" leaves the menu on the account. The fix is to store addUser.Data into GestionEnfantCurrent.EnfantId in the success branch, before the child is added to the list. I still need to confirm that EnfantId's type matches the type of Data. The failure branch stays as it is: no id is set, and the child is not added. When no immediate save happens, the id is never assigned here, which is correct because that child is saved along with the account later.

The mode comparison uses TypeCommande.Add, but the mode property is a GestionEnfantEditionMode, and the other view model already compares against GestionEnfantEditionMode.Add. I am switching this one to match. For the labels, the other view model already builds them with the Is…/Get…Name helpers: IsCurrentZoneRestauration, GetConviveName, IsCurrentTypeMenu and the rest. I would rather call those helpers here than keep a second copy of the matching rules in lambdas, so that both places pick the same school and menu names. Those helpers read GestionEnfantCurrent, so the labels have to be set before anything replaces the current child. In this handler that holds, because the labels are set before the Add call.

The other view model holds its own async override of the same handler. That override builds an AddUserMenuRequest and duplicates this whole flow. It is being cut down, so the shared handler here becomes the one place that saves the menu and records the id. I still need to check exactly what the slimmed override does, so that nothing in its old flow is lost, such as resetting to a new child afterwards.

Two blocks in this file keep the project from building, and I would fence them off rather than delete them. The XAMARIN_MOBILE GestionEnfantPrepareForAdd block repeats a fuller version that lives in ConnexionViewModel.cs. The reload/sync method relies on KeyConstants, StorageService and CloseAllClients, which this tree does not contain, and nothing calls it. Wrapping each block in a symbol that is never defined, with a short comment explaining why, excludes it from compilation while keeping the text readable. I prefer that to outright deletion because it keeps the history of intent next to the code.

The UI test should pin down the round trip on an existing account. First it deletes the current entry and asserts that the user's menus are empty. It then enters "Zoé", picks a commune and a menu type, and taps "( Ajouter )". After waiting for the school label to appear, it asserts that exactly one menu exists and that it is named Zoé. Finally it taps "Supprimer", confirms, and asserts that the menus are empty again. That final empty assertion only passes if the new id was recorded.